The import code for RenveLin binary files is hard to read. It has misspelled identifiers: GatDataType, timeStump, fastDate, dtEnt and genbasName. Some names are misleading, such as overallPath and summaryPath for the CacheMin.xml and CacheHour.xml paths, and a parameter is called just "f". Several references are qualified more than they need to be, and one cast has no effect. I'd like the names to say what the values are and the clutter removed, with no change at all to how files are read, deduplicated, merged or saved. This is cleanup so the next person can follow the logic.

Most of what's wrong here is naming. The method that returns byte 0 of a packet is called GatDataType, which is a typo for Get. In the dedup loop, the variable that holds the previous row's SokuteiTime is timeStump, which reads like a misspelling of "timestamp" but really means "the previous time". In both the merge code and KizonCheck, the lower bound of a range is fastDate or fast, which should be "first". The end of the day window is dtEnt rather than dtEnd. The SerialPath property builds a variable called genbasName, but it holds a path. In the day-folder scan, overallPath and summaryPath point at CacheMin.xml and CacheHour.xml, and those names don't tell a reader which cache is which. BinaryRead takes a parameter named f, and the XML comment has to explain that it is the yyMMdd file prefix.

I'm renaming these to GetDataType, previousTime, firstDate and first, dtEnd, genbaPath, cacheMinPath and cacheHourPath, and filePrefix. The dtdt variable in the header handler also becomes headerTime, since it is the header's start time and the source of _headerID. Every one of these is a local, a parameter or a private method. Only the references inside this file need updating: IsValidType calls GatDataType, and the three loop bodies use fastDate and timeStump. The param tag on BinaryRead has to be updated along with the parameter, or the documentation goes stale.

The second group is redundant qualification. Path and File are already used unqualified in this file, so System.IO is clearly imported, and the System.IO prefix on Directory.Exists and Directory.CreateDirectory adds nothing. The same reasoning applies to System.Convert, because DateTime is used bare. SubClass.ConfigClass is less certain. Shortening it to ConfigClass depends on the SubClass namespace being imported, or on the name resolving some other way from Online_RenveLin. I still need to check the using directives before I rely on that. If it doesn't resolve, the fix is a using line, not a rename.

In GetSerial, the (int) cast around buf[offset] + buf[offset + 1] * 256 does nothing. Byte arithmetic in C# already promotes to int, so the expression is an int either way, and ToString("0####") gives the same five-digit string. Dropping the cast changes neither the type nor the value.

I'm deliberately leaving behaviour alone, even where the code invites changes. IsValidType ends in "? true : false", which is redundant, but it sits outside what this change is about. I'm also not touching the logic the comments describe: the descending sort and adjacent-time dedup, the exact-millisecond match in the merge, and the hour/minute/second-only comparison in KizonCheck. Those comments document current behaviour that the save and merge steps rely on. Mixing logic edits into a rename would make the change much harder to review.

Because the change should be observably neutral, the useful checks are regression checks. The file must compile, which confirms that ConfigClass resolves and that no old name is left behind. GetSerial should still return "00016" for the bytes 0x10, 0x00 and "65535" for 0xFF, 0xFF. Importing a sample set of .eld files should produce the same per-day folders, the same TDPH rows after dedup, and the same list of missing seconds as before. A day folder that already has both CacheMin.xml and CacheHour.xml should still be skipped.